When a profile circular arc is defined by the DeltaX method, the end DeltaX the user enters is halved before use, so entering 80 builds an arc that ends at X 40. The arc should end at the DeltaX value actually entered, the same as parabolas already do.

In the ProfileCurveArcDefinitionMethod.DeltaX case, the code reads EndEntry as a SignedDistanceEntry, divides its Value by two to get endX, and passes that with originPt, radius and startX to ProfileCircularArcConstructor.CreateCircularArcByParameters. The comment even admits this departs from the parabola branch. As a result, circular arcs come out half the length the user asked for. The fix is to pass Value through unchanged so the arc branch matches the parabola branch. I would rather fix it here than compensate inside the constructor, because the constructor is probably shared with other definition methods and the halving is specific to this entry point. I will also rewrite the comment so it states the new behaviour.

Negative signed values should keep their sign and must not be scaled. It is worth checking whether saved models or other callers depended on the halved value. A test should build an arc with DeltaX 80 and check that the end X is 80 rather than 40, and it should include a negative value too.